The motion test character can't be moved smoothly to a given local position over a set time. Callers such as test scenes or gacha/battle presentation need to start the move and also check whether it is still in progress. Stationary placement and instant teleports are not enough for these presentations.

The motionTest behaviour sets up the character through Create() and reports its state with getDebugText(). It has nothing that moves the object over time, and nothing that tells a caller whether a move is still going. MGUnitWork is getting the same capability, built on iTween.MoveTo with a completion flag, so I am copying that shape here to keep the two consistent. The differences are that this version also tweens z, and that it uses a fixed linear ease instead of taking the ease as a parameter.

I call iTween.Stop before starting a new tween, so a fresh call replaces any move already running and tweens don't pile up. The flag goes true when a move starts. The oncomplete callback, named "TweenComplete", clears it. Moves run in local space because islocal is set. One edge case needs care. If a tween gets stopped from outside, the callback never fires and the flag stays true, so I'll check whether other code calls iTween.Stop on this object. A test should confirm that isTweenActive is true during a move, false once it finishes, and that the final local position matches the target.